The project does not compile. The persistence code that saves projects, opens or creates project files and imports presets still refers to platform and license enum members by names that no longer match their enums. A few other files have similar naming clashes. I want every reference to use the current member names so the build succeeds again. Save, open, create and import should behave as before: available only to full-version users, with WebGL builds prompting a download instead of opening a file browser.

`Save` in `Systems.Persistence` first checks the license, then branches on `Info.CurrentPlatform`. Non-WebGL builds save to a path or open the create-project browser. WebGL builds go to `PromptDownload`, which refuses to run on any other platform. The code spells the platform member `Platform.WebGl`, but the `Platform` enum declares `WebGL` (Windows, Osx, WebGL, Editor), so these comparisons and the `nameof` inside the `PromptDownload` error message cannot resolve. The license comparisons against `LicenseType.Full` in `Save`, `OpenCreateProjectFileBrowser`, `OpenProjectFromFile` and `ImportPresetsFromFile` probably fail for the same reason. The other call sites I'm touching compare against `Full` and `Professional`, so they don't settle the current name, and I still need to check the `LicenseType` declaration to confirm it.

I'm fixing the references rather than renaming the enum members back. `WebGL` matches Unity's own casing, and other code already uses these names, so the call sites should follow the enums. Adding aliases to the enums would only keep two spellings around. This is a pure rename. The conditions, early returns and the `yield break` in the coroutine keep their current logic. The only visible difference is that the error text from `PromptDownload` will now read `Platform.WebGL`.

Several other places need the same care. The scene-loading UI's `CheckLicense` and the manager's `SaveProject` must use `FullVersion`; the manager currently compares against `Professional`, which I need to bring in line. Files that import both `System.Diagnostics` and `UnityEngine` get an explicit `Debug` alias or fully qualified `UnityEngine.Debug` calls. The `Preset` type needs an alias to the `MessagePacks` version. I'm also adding a `Vr` platform member, so any switch over `Platform` should be checked. The main check is a clean compile. A useful test would confirm that `Save` on WebGL goes to the download prompt, and that every gated entry point returns early for a non-full-version license.